When a message is read from the database, the verbose log should record a hash of the message's text, never the text itself. Right now the storage code passes the whole stored message object to the hashing helper, not its text, so this log line does not work as intended.

Here `message` is a `DialogMessage`, and its `Message` member is the schema `Message` union, not a string. Handing that to `Utils.getMessageHashForLogs` is wrong: the helper expects the text it hashes. The `kprintf` format after it also takes a string for the hash placeholder, in the order id, batch, hash. `DialogMessage` already has a `Text` property that returns the entry's message string, or "" for service and empty messages. That is exactly the value to hash. I could pattern-match on `MessageEntry` inline, but that would copy logic `Text` already holds.

The edge case is service and empty messages. They all hash the same "", and that is acceptable for a log hash. The placeholder order and the `FSharpFunc` type arguments stay as they are. The namespace-scoped `Message` alias in the sibling storage file probably affects how `Message` resolves there, so the rest of the storage code still needs a look for similar uses. A test should check that an entry's logged hash equals the hash of its text, and that a service message hashes "".